The artwork tests never exercise the designer as a user sees it: two different artworks opened one after another, in both preview and edit mode. We need coverage that each artwork's own headline shows up in the preview page fetched from its URL, and in the edit-mode HTML on the right text tag. That tag must carry the hover and click handlers, with the popup sized from the tenant's artwork producer configuration. That would catch regressions where one artwork's content or edit wiring leaks into or breaks another.

The test class already creates artworks through m_World and can open an Illustrator session. Nothing checks what setupFormatImage produces for the designer, though. In preview mode it returns a URL, and the page behind that URL has to hold the text. In edit mode it returns HTML that needs a Page, and that HTML has to hold the text tag with its handlers. I want to run two artworks with different headlines, "Spring sale" and "Autumn sale", in one loop. That way the test notices if a value from a previous artwork is cached or reused in the next.

For preview I download the returned URL with a WebClient and check that ">headline<" appears in the page. Matching the text between tags avoids a false hit from an attribute. For edit mode I load the returned HTML into an XmlDocument and select the element whose id is ALTAG_TE_Headline. This assumes the edit HTML is well-formed enough to parse as XML, which probably needs a check. If it is not, the parse fails loudly, and that is acceptable for a test. I pass a bare new Page() because the method appears to need a page context only for edit mode; preview gets null.

On the tag I pin three things. The inner text must equal the headline. The onmouseover must be exactly "javascript:HandleMouseOverTag(this);". The onclick must match a regex that allows any numeric id but fixes the type as 'TEXT', the flag as 'false', and the popup size as '600','400'. That size should come from the tenant's producer configuration in the test world, so I need to confirm the fixture sets those values. The test needs the System.Net, System.Web.UI and System.Xml imports.